Two bugs in the editor plugin's shader text processing give wrong results. First, the rewritten ray-box selection line compares only the last direction component against zero instead of the sum of all three, so the chosen bound disagrees with the sRGB rewrite's sum convention. Second, negated preprocessor conditions ("!" before a define) evaluate as if the "!" were absent. Both should behave as written.

The replacement for "float3 rbminmax = (dir > 0.0) ? rbmax : rbmin;" currently emits "(dir.x + dir.y, dir.z) > 0.0". In HLSL that comma is the comma operator, so the expression evaluates dir.x + dir.y, throws it away, and compares only dir.z. The sRGB rewrite just above collapses its vector condition by summing c.x + c.y + c.z, and the nearby comment explains that convention. The rbminmax line was clearly meant to do the same, so I change the comma to a plus and get dir.x + dir.y + dir.z. A test should run the replacement on that exact source line and check that the output string contains the full sum and no comma.

The second fix is in the branch that handles a "!" prefix. It skips "!".Length characters, reads the parameter through GetIfParameter, and then sets foundDefine to FindDefine(parameter). That is the same result a plain, non-negated condition would give, so the "!" does nothing. I negate the result. The else branch probably handles the plain case and stays unchanged. Tests should cover "#if !X" with X defined, which must drop the block, and with X undefined, which must keep it.